Several reflection helpers in GarroTix.Utility misbehave. Reading a property that was found with a non-default binding filter can fail, and property and field copying breaks when the source and destination objects are of different types. Object serialization also returns a byte array padded with unused trailing bytes. Copying between different but compatible types should work, and serialized output should be exactly the written data.

The property getter first checks HasProperty with BindingFilter2, but then calls GetProperty with only the name, so the default public instance-and-static binding applies. A non-public property that passes the check then comes back null, the call throws, and the catch quietly swallows it. I pass BindingFilter2 to that lookup as well. In the copy helpers, the PropertyInfo or FieldInfo comes from the source object and is then used to set the value on the destination. That only works when the destination shares the declaring type. For an unrelated type that happens to have a member of the same name, reflection throws a target mismatch. So I look the member up again by name on d's own type, passing the same bindings where the loop already has them. I keep the simple GetProperty(name) for the public copy loop. For the serializer, MemoryStream.GetBuffer returns the whole internal buffer, capacity included, so trailing zeros come along. ToArray returns exactly Length bytes.

One edge case: if the destination lacks a member with that name, the re-lookup returns null. SetValue then throws a NullReferenceException, and whether the callers expect that still needs a look. Tests should cover a serialize/deserialize round trip and check the array length. They should also copy between two distinct classes with matching member names, and read a non-public property through the getter.